In the payment dialog of the order management page, the account list is ordered by each account's maximum, not by the money it actually holds. The account with the most available balance should appear first, so the default choice is the account most likely to cover the payment.

The dialog fills two combo boxes. Orders come from GetPaymentOrderOptionsAsync, ordered descending by the amount still open: TotalAmount minus PaidAmount minus ReservedAmount. Accounts come from GetPaymentAccountOptionsAsync, ordered descending by Maximum. Maximum is a limit, not what the account holds, so an account with a high cap and little money can sit at the top. The orders list already puts the most useful entry first, and the accounts list should do the same by sorting on Balance. Sorting is enough. Filtering out empty accounts would make the existing check that throws when either list is empty fire more often, and the user can still pick any account by hand.

Balance probably already exists on the account option model. I should confirm that and check whether it can be null or negative. Ties keep their API order, because OrderByDescending is a stable sort. Nothing else in the method has to change. A test should give accounts whose Maximum and Balance rank them differently, then check that the items are listed by Balance, highest first.